Three setup paths misbehave, and the install-run tests should pin each one down. Clicking empty space in the port tree clears the visible selection even though LPT1: is still the chosen port. The progress dialog fails when exactly ten items are to be installed and all ten lines are used. When the driver's INF file is missing, the run should list the driver as failed and report "The installation file was not found." rather than break. Each case needs a test that fails today.

Today PortTV_MouseDown assigns PortTV.GetNodeAt(e.X, e.Y) straight to SelectedNode. On empty space that is null, so the tree loses its highlight while portName keeps LPT1:. Falling back to the current SelectedNode when no node is hit keeps the tree and portName in step. In the existing parallel-port test I will call OnMouseDown with a point near the bottom of the tree, which is probably empty, and check that the selected node's text is still LPT1:.

In the progress form, the loop that hides the unused lines after the last item is a do-while. It runs its body once before checking the bound. When all ten lines hold items, the index probably points past the end of ProgTBArray by then, and the call fails. A while loop skips the body when no lines remain. The new test builds a Main with ten items, calls ProgressEnd_Load, and checks that ProgTB1 to ProgTB10 hold exactly those items in order.

For the missing INF, DPInst never starts, but the handler still reads Process.ExitCode. I will use 0 when result is false. I will also return after the failure branch so it does not go on to the success checks. In the OPOS path, success is recorded only when the name is not already in ErrorInst. The test renames SP100.inf, runs a USB install with only the driver ticked, and restores the file in a finally block. It checks that the first line ends in " ... Failed" and that the last message is the not-found text. The PnP path also needs BeforePr filled from the installed printers, and the default-printer lookup has to cope with no new printer appearing.